When a point load is moved and moment compensation loads are created to keep it equivalent, the compensating moments come out wrong. Every moment load gets the same shared direction vector, which has also been forced non-negative, even though each load carries only one component of the moment difference. The result is compensation moments about the wrong axes, and so incorrect exported models. Each compensating moment should act about the axis its value belongs to, so the moved load plus its compensation matches the original statically.

Right now `CreateMomentCompensationLoads` makes up to three moment loads, one for each component of `momentDifference` whose absolute value is above 0.001. All of them get the same `momentDirection`. `GetMomentDirection` computes that direction as the unit vector of the resultant force crossed with the placement change, after taking `Abs` of every component. So the X value, the Y value and the Z value are all applied about one oblique, sign-stripped axis. Unless the difference happens to lie along a single global axis, the sum of those loads is not the moment difference. The `Abs` also throws away orientation, which the old comment tried to make up for by keeping the sign in the value.

The fix I want is to split the difference by component: the X value acts about (1,0,0), Y about (0,1,0), Z about (0,0,1). Each value keeps its own sign, so no shared direction is needed, and the three loads add up exactly to the difference. An alternative is a single load along `momentDirection` with the magnitude of the difference. I reject that because it depends on the cross-product direction being parallel to the difference and on getting the sign of the magnitude right. Per-axis loads avoid both. I also drop the `Abs` in `GetMomentDirection` so that, wherever it is still used, it points along the signed cross product. I need to check its other callers, since `CreateMomentCompensationLoads` no longer reads its direction argument. I also need to check what `ConvertToUnitVector` does when force and offset are parallel and the cross product is zero.

A test should pin down the case in the comment. A difference of (0.0005, 2, -3) should give exactly two loads: value 2 about the Y axis and value -3 about the Z axis, with no X load. It should also check that a negative component keeps its sign.